Setting PlotMeasurementId, MeasurementDate or PlotDetailId through the generic name/value property setter throws an exception when the supplied value is null. These properties can legitimately be empty, and a null coming from a query or import should simply clear the property rather than crash the whole assignment.

The setter switches on the property name and casts nameValue.Value to the target type. For PlotMeasurementId and PlotDetailId it currently unboxes to Guid, and for MeasurementDate to DateTime. When the value is null, unboxing to a non-nullable value type throws a NullReferenceException, so any record missing one of these fields fails. Nearby cases already handle this correctly; AzimuthBoundarySplit, for example, casts to int?. These three properties are probably declared as nullable on the entity, so a plain nullable cast matches both the declaration and that existing pattern.

I will cast to Guid? and DateTime?. Unboxing a boxed Guid or DateTime to its nullable form works, and null becomes an empty value. I am not reaching for Convert or a null check with a default value, since that would quietly turn a missing date into DateTime.MinValue. One edge case stays as it is: a value of the wrong boxed type, such as a string, still throws an InvalidCastException. I should still confirm that the entity properties really are nullable. Tests should set each of the three properties to null and to a real value, and check that the result is null or that exact value.